The amount wagered on teaser and parlay bet requests is always truncated to a whole number, yet it is still handed over as a floating-point value. It should be carried as a whole number from start to finish, so the request says what it means and sends no stray fractional form.

Today the teaser calculation, for both the risk path and the to-win path, truncates riskAmount or toWinAmount to an int and then widens it back to a double before assigning AmountWagered. The parlay calculation does the same with riskAmount. The truncation is the real business rule: wagers are whole units. The widening back to double exists only because AmountWagered is typed that way. The plan is for the wager request to carry AmountWagered as an integer, which probably means changing the property's type where the request model is defined.

Once that type changes, the double casts become wrong, so I drop them and keep the int truncation. The truncation still rounds toward zero, so fractional inputs behave as before. Other places that assign or read AmountWagered, including any serialization or persistence, still need a look in case they expect a double. A test should pin down that a fractional risk or to-win amount produces the truncated integer wager for teasers on both paths and for parlays.